When a gangster is hit and picks a nearby point to move to, it sometimes runs off toward the world origin instead of stepping aside where it stands. A thug hit away from the origin should reposition close to its current spot, and the gameplay test should check this.

In Gangster, the loop that picks a random nearby move point builds randomDirection_P from x and z values that are each 0 or 1 (Random.Range(0,2)). The comment there says these are world coordinates, not offsets. So every candidate sits next to the origin, and NavMesh.CalculatePath from transform.position plans a path across the map. A thug standing away from the origin then walks off on a long trip. The fix is to add transform.position to that random vector, so each candidate is the gangster's own spot shifted by 0 or 1 on each axis. I also reword the comment to match. I keep the loop, the CalculatePath check and the integer range as they are; only the base point is wrong.

For the test, after the first thug is damaged, I hit Thug1 once and wait 0.1. Then I assert that the agent's destination is within 1.5 of the thug's current position. A diagonal step of one unit on both axes is about 1.41, so the bound holds with some margin. The later kill now needs Hit ("Thug1", 3), because that earlier hit has already been used. I should probably also check that Agent is exposed publicly on Gangster.